The integral-wall reward request always reports the fixed Android test number as the device, never the real device. Once a task is confirmed, it is removed from the locally stored `LocalTask` list correctly only when its id is two characters long. The request should identify the actual device, and every confirmed task should leave storage whatever the length of its id.

When sending a reward, the `deviceInfo` field is filled from `deviceInfoAndroid_Test`, so the backend never sees which device is really asking. I am switching it to `SystemInfo.deviceUniqueIdentifier`. The test server in the network tests has to accept that identifier in place of "860000000000001". Other callers or servers that expect the old number probably need a look.

The cleanup after a confirmed task assumes two-character ids. It treats `other.Length < 3` as "a single entry" and checks the character at `Getindex + 2` for the ":" separator. With an id like "task1", the stored string is neither cleared nor trimmed correctly, and the `Substring` can run past the end of the string. Instead I will use whether `other` contains ":" to tell a lone entry from several. I will then look at the character right after the id, using `taskList[0].Length`, with a bound check first. If a ":" follows, I strip the id plus that ":". Otherwise the id is last in the list, and I strip the leading ":" plus the id, a case the current code never handles. A test should store "task1:task2", confirm the first task, and expect "task2", then confirm the second and expect the list to empty.